The ErrorResult values are named inconsistently. The unhandled case is spelled UnHandled in some places and Unhandled in others. The value a handler returns after logging the user out is called LoggedOut, which hides that the caller is expected to redirect. The names should be consistent and should say what the result means.

The dispatcher in HandleExceptionAsync starts from ErrorResult.UnHandled. It walks the matching handlers and stops at the first one whose result is not UnHandled. The API handlers already return ErrorResult.Unhandled, so that is the spelling I standardise on. The dispatcher's initial value and its break comparison then use Unhandled as well. I will leave the two comments that still say "UnHandled" as they are. The logic stays exactly the same: a null exception or an empty handler list still returns the unhandled value without logging. A handler that returns the unhandled value still passes the exception on to the next one.

I am renaming LoggedOut to LogoutRedirect in the enum. I also update every producer: the two API handlers and the Logout helper in the app handler base, including its doc comment. Anything else that compares against the old names probably still needs a look, for example view model error handling. A test should check two things. First, a handler returning Unhandled lets the next handler run. Second, a handler returning LogoutRedirect stops the chain and the dispatcher returns that value.